The background task scheduler misbehaves when used from more than one thread. Callers add, remove and reschedule tasks while the timer thread scans the shared task list and thread-pool callbacks remove finished one-shot tasks. This can throw "collection was modified" errors, corrupt the list, or queue the same task twice before it marks itself as running. Separately, the routine that drains pending one-shot tasks stops early when the first entry is a periodic task. The scheduler should be dependable under concurrent use and should drain every pending one-shot task.

The scheduler keeps its tasks in `m_WorkList`, reached through `WorkList`, and nothing coordinates access to it. `Add`, `Remove` and `ReSchedule` run on caller threads. `Timer_Run` runs on the timer and also runs synchronously from `Add` and `ReSchedule`. It scans the list for the task with the smallest `RunAT`. `run_Task`'s finally block runs on a thread-pool thread and removes one-shot tasks. A `foreach` in `Timer_Run` can therefore race a `Remove` elsewhere and throw. `Timer_Run` also checks `m_RuningTask` but never sets it before calling `ThreadPool.QueueUserWorkItem`. Two near-simultaneous calls can both pass the check and queue the same task.

I'll use one monitor on `m_WorkList` around every read or write of the list except the `Count` check that opens the drain loop. Selecting the earliest task, checking `m_RuningTask` and claiming the task have to happen as one atomic step, and a concurrent collection can't give that. A plain lock can. Inside that lock `Timer_Run` now assigns `m_RuningTask = work` before queueing. I'm not sure `run_Task` doesn't also set it in its try block, so I need to check that it doesn't conflict. In `run_Task`'s finally block, clearing `m_RuningTask`, calling `task.OnRunComplete()` and removing a non-periodic task all go under the lock. That way the timer never sees a task that is finished but whose `RunAT` hasn't been updated yet. In `ReSchedule`, the `Exist` check and the `Add` share one lock so a task can't be inserted twice. If `Exist` takes the lock itself, that's fine, because Monitor locks can be re-entered on the same thread.

The drain loop has a logic bug. It seeds `task` with `WorkList[0]` and replaces it only with an earlier task whose `Period <= 0`. If index 0 is periodic and no one-shot task is earlier, `task` stays periodic, the `task.Period > 0` guard returns, and one-shot tasks are left unrun. I'll start from null and choose the earliest task with `Period <= 0`, doing the scan under the lock. The `WorkList.Count == 0` check before it stays outside the lock. It is only a quick exit, and the null check after the scan covers a list that empties in between.

One thing to watch: `Add` and `ReSchedule` call `Timer_Run` after releasing their own lock. So `Timer_Run` takes the lock again separately rather than nesting. `OnRunComplete` now runs while the lock is held, so it must not block or call back into the scheduler from another thread. That needs a quick look.

Tests should cover several points. Hammering `Add`, `Remove` and `ReSchedule` from several threads while the timer fires must not throw. A task that is due must run exactly once per due time, even when `Timer_Run` is triggered from several threads at once. Rescheduling a task concurrently must not duplicate it in the list. The drain routine must run every one-shot task even when a periodic task sits first or is the earliest overall.